The parent evaluation form report page (_GNL_VeliDegerlendirmeFormu_mn) no longer builds against the shared UI and report libraries. It imports the page-constants holder ReportSayfaSabitleri as a namespace even though it is a class. It also refers to action bar button kinds and grid column kinds by names the libraries do not offer. Sibling report pages have the same drift. The page should build again and keep working as it does now: Save, a report Print button, a Back button to the home page, the student selection grid and the Yes/Partly/No topic grid.

Right now the page adds three action bar buttons: Save with the client call to SaveHashTable() in front of the selection check, then Preview, then Exit. ActionBar_ActionBarClick rebuilds the hash table and opens the report popup when the clicked button is Preview. In a separate if it calls RedirectHomePage() when the button is Exit. The student grid is built from a CheckBoxSelect column and several Text columns, with a hidden Text column for OgrenciSeviyeID. The topic grid uses Text columns, three TemplateColumn entries holding a RadioButtonTemplate each, and a hidden VeliDegerlendirmeKonuID column.

The cause is naming drift, not a logic fault. The page was written against button and column names that do not match what the shared enums expose. ReportSayfaSabitleri is a class, so a plain using directive cannot import it, and the page fails to compile before any of its behaviour matters. The sibling pages show the same pattern with other stale names: Kaydet, Bastir, Temizle, Custom, Close, HomeILK, SelectColumn, BoundField and Checkbox. Each page is being brought onto the one vocabulary: Save, Print, Back, Custom1/Custom2, CheckBox, SelectionColumn, BoundColumn and Template.

For this page that means six changes. The import becomes a using static on ReportSayfaSabitleri, so its members stay reachable without qualification; constants such as COL_NUMBER and GRIDHEIGTH probably come from there, and that needs a look. Preview maps to Print and Exit to Back, because those match what the buttons do here: one opens the report and the other leaves for the home page. CheckBoxSelect becomes CheckBox, Text becomes BoundColumn and TemplateColumn becomes Template. I could instead add alias members to the shared enums so the old names keep compiling. I won't: that leaves two names for the same thing, invites further drift across pages, and cannot fix the class-imported-as-namespace problem anyway.

The renames have to be made in pairs. If ButtonList gets Print but the handler still tests for Preview, the page would compile only if Preview still existed, and the click would then do nothing. So the Print and Back checks in ActionBar_ActionBarClick must change together with the ButtonList.Add calls. The two checks stay as independent ifs; that is harmless because a click carries one button type. The column calls use several overloads: the full one with width and alignment, the short hidden-column form ending in true, false, and the template form taking a RadioButtonTemplate. I need to confirm that BoundColumn, CheckBox and Template are accepted by each of these overloads with the same argument order. Otherwise a column could come out with the wrong header or data field. SelectedIDUniqueName stays "OgrenciSeviyeID" on both grids, and ApplyColumns still runs after all ColumnList entries are added.

Beyond this file, the other report pages that import ReportSayfaSabitleri or use the stale enum names need the same treatment. Some of those files are already being updated. On pages that pick buttons by index, such as the detail form where ButtonList[0] and [1] carry client scripts, the add order must stay exactly as it is.

A test should first pin down that the page builds. Then it should cover four behaviours. Print with at least one selected student opens the report popup and keeps the stored answers after the postback. Back redirects home. Save still runs SaveHashTable() before the selection check. The selection column yields OgrenciSeviyeID values through SelectedIDs. Finally, the topic grid should render its three radio columns with the hidden VeliDegerlendirmeKonuID column, so rows still match the client table.